When the win animation plays, the riding sound is supposed to fade out smoothly as the body slows down. Instead its volume jumps because it tracks a different audio source. It should fade gradually from its own level, so the end of a run sounds clean.

In PlayWinAnimation, after the win clip, a loop damps the rigidbody velocity by 0.93 each step, calls moveController.EndMover, and waits 0.01 s. On every step it sets SoundsController.sounder.audioMain.volume to a Lerp toward 0 by 0.1f. The Lerp starts from SoundsController.sounder.audio.volume, though, not from audioMain.volume. Because the value is never read back from audioMain, each step lands at 90% of the other source's volume. If that other source holds steady, audioMain snaps to that level and stays there. It does not decay. The fix is to take audioMain.volume as the Lerp source, so each step keeps 90% of the riding sound's current level and it really fades.

I keep the Lerp form and don't switch to multiplying by 0.9, to keep the change small. The doc comment says "music", but the faded source is the riding sound, so I'm correcting that wording too. A test should check that audioMain.volume falls monotonically across the loop. It should also check that the other source's volume no longer affects it.